TimeGiftWindow uses window IDs and a command-registration call that no longer match the project's current conventions. WINDOW_DEF.PAY and WINDOW_DEF.COMMONACTIVITY are outdated names. The window should register its commands and open the pay and activity windows under the current names, so it keeps building with the other UI code.

Right now TimeGiftWindow's Awake registers "TimeGift_Update" and "ServerTime" with a bare RegistCmd call. OnClickActivity opens WINDOW_DEF.PAY on the gold page when there is no Activity, and WINDOW_DEF.COMMONACTIVITY with Activity.Sid when there is one. The sibling panels and groups are moving the same way: bare RegistCmd becomes this.RegistCmd, and window IDs become names like WINDOW_DEF.PayWindow and WINDOW_DEF.ActivityCommonWindow. That points to RegistCmd probably being an extension method now, which needs an explicit receiver. The old constants are likely gone or renamed.

I'll only update the names and qualify the RegistCmd calls. Behaviour stays the same: the null-Activity branch still opens the pay page on PayWindow.PageIndex.Gold, the other branch still passes Activity.Sid, and Close still runs afterward. I should check that ActivityCommonWindow really is the old common-activity window and accepts a Sid argument. A quick check is that both button paths open the right window.